Some game-level tests do the same slow setup twice to check what is really one player journey. One test pushes a level-up through mission XP and checks the ceremony and the server XP. A separate test does the same level-up again to check that cards locked below that level become unlocked and stay saved. Opening the store's free pack is also played twice: once to check the collection and once, in another test class, only for the analytics event. I want each journey run once, with all of its outcomes checked together, so the suite is faster and the tests don't overlap.

Right now this class has a mission-XP test and a card-unlock test that both go back to the overview. Both bring the player to just short of a level with GiveXpJustShortOf and then call SkipHardMission. The first test aims at level + 1 and checks five things: the level reached, the LevelupView ceremony, the levelText and playerLevelValue readouts, and that TotalXp matches the server's "XP" virtual currency. The second test aims at a locked card's unlockValue and checks that the card is unlocked and written to ContentAvailability.gd. Both run the same costly path. The only difference is which level they target.

I'll fold the two into one test. The target level will be the locked card's unlockValue, because that is the one path that covers both sets of outcomes. I'll keep the string that SkipHardMission returns, then check the ceremony and readouts against locked.unlockValue instead of level + 1. The server XP check and the unlock and persistence checks stay as they are. Choosing unlockValue as the target matters. Going the other way, to level + 1, would only unlock a card if some card happened to sit at that level, so it can't be the shared target. One edge case: the test assumes the chosen locked card's unlockValue is above the current level, so that GiveXpJustShortOf can reach it. The existing selection and the CanShowCardDetails false check already rely on that, so nothing new is being assumed.

For the free pack, I'll wrap the click and FinishPayoffs in a MetaJobTests.LogRecorder. Inside it I'll assert a line starting with the "DeltaDNA event: cardpackOpening {cardpack_from=from_shop, cardpack_skip=True" prefix, and the test name will say analytics are covered. The standalone OpeningTheStoresFreePackIsRecordedForAnalytics test in the other class then goes away. That one cleared BetaButtonCooldownTimeStamp before and after. I need to check that this class's store setup doesn't need that key reset. The recorder has to stay open through FinishPayoffs, because the event may probably fire when the opening finishes rather than on the click.

In the same pass, the standalone XP threshold test in SaveAndDatabaseTests goes, along with its now-unused usings. ServicesTests also drops its PlayFab login and save round-trip tests. The merged test has to pin down four things together: the exact level reached, the ceremony text, that server XP equals local XP, and that the unlocked card persists to disk. The pack test must pin down both the analytics event and the card count rising by five.